On 64-bit Windows, moving the mouse over a sticky note can throw an overflow exception while the window works out what the cursor is over. This probably happens with negative screen coordinates, such as on a monitor left of or above the primary one. The bottom-right resize grip should work on any monitor layout without errors.

The WndProc override handles hit-testing (0x84) for the borderless form. When the base result is 1 (client area), it converts m.LParam to a screen Point and then to client coordinates. Within 14 pixels of the bottom-right corner, it returns 17 so the user can resize. The conversion uses (int)m.LParam. In a 64-bit process, the explicit IntPtr-to-int conversion is checked and throws OverflowException if the value does not fit in 32 bits. LParam packs x in the low word and y in the high word. With a negative y, the value can probably sit outside the int range, depending on how it is extended, so the cast throws inside the message loop.

I plan to cast to long first and then to int. The long-to-int step is unchecked by default, so it just keeps the low 32 bits. Point(int) then splits those into signed 16-bit x and y, so negative coordinates survive. The 32-bit behaviour stays the same. A test should send a hit-test with a negative-coordinate LParam and assert that no exception occurs and that the grip is still detected near the corner.